The Android platform's key lookup setup wraps every scan code literal in an explicit (int) cast, even though the literals are already integers. The same habit of redundant casts runs through other Android-side code: an int cast on a char from a macro string, string casts on values that are already strings, and int casts on option values passed to the scanner. The casts add noise, trip analyzer warnings, and make the scan code table harder to read and maintain. The scan code table should read cleanly while every mapping keeps exactly the same values.

The method that fills the lookup first returns early if lookupFunc or lookup is null. It then adds entries that pair a device scan code with a WinKeyDef constant: 183 through 190 map to KB_SHIFT_F3_KEY through KB_SHIFT_F10_KEY, and 191 through 194 map to KB_CTRL_F1_KEY through KB_CTRL_F4_KEY. Each literal is written as (int)183 and so on. In C# an unsuffixed integer literal in that range is already an int, so the cast does nothing. It only clutters a table that people need to check against the scan codes devices report, which the comment above the entries stresses.

I'm removing the casts and leaving the numbers, their order and the WinKeyDef constants exactly as they are, so the lookup ends up with the same entries. I'm not rewriting the entries as a data array or a loop, even though the scan codes run consecutively. The one-call-per-key layout keeps each scan code next to its key name, and restructuring it is outside this cleanup. The same kind of tidy-up goes into the other Android files: the int cast on macro[x] goes because a char converts to int on its own, the string casts around values that are already strings go, and so do the int casts on the OCR decode line and the scan option values. The casts on enum values such as DecodeMode and Inverse1DMode have to stay, because enums need an explicit conversion. Before dropping the remaining non-enum casts, I still need to check that those properties are really int. If any is a wider or unsigned type, removing its cast would not compile, or could pick a different overload.

The test that matters is the resulting behavior of the lookup. With a stub lookupFunc, a test should confirm that 183 still resolves to KB_SHIFT_F3_KEY and 194 to KB_CTRL_F4_KEY, that twelve entries are added, and that nothing is added when either argument is null.